When a delivery to a construction stage element brings more of a resource than is still needed, the full amount is added. The stack then exceeds its requirement, and the element never counts as fully delivered, so building stalls. An oversized delivery should fill the element up to its need and no further. Resetting item resources should also stop zeroing the overall delivered counter while delivered large resources keep their amounts.

Right now AddResource adds p_amount straight onto _deliveredResources[i].Amount and _deliveredResourcesOverallAmount. AreAllResourcesDelivered checks exact equality per entry. So an overshoot, say 10 wood against a smaller need, leaves that entry unequal forever. The direct fix is to clamp p_amount to the remaining need, _neededResources[i].Amount minus the delivered amount, before it is applied. I prefer this to loosening the check to "at least". Clamping keeps the stored amounts meaningful, and OnResourcesAdded and the overall counter then report what was actually accepted. An entry that is already full clamps to zero. That call probably still raises the event with zero, which I should keep in mind. The comments on AddResource and AreAllResourcesDelivered need updating to match.

ResetResources has a related inconsistency. It zeroes the overall counter but clears only item stacks, so delivered large resources drop out of the total. I'll set the counter to the sum of _deliveredLargeResources amounts instead. A test should give a floor more wood and stone than it needs and assert that each delivered amount equals its need and that AreAllResourcesDelivered returns true.